The process status publisher exposes its process's name and group as public properties on both the interface and the class, and the process event args carry their own Name and ProcessGroup on top of the base property name. No subscriber tells the process groups apart, and the name is already the property name, so this duplicated public surface suggests a meaning the events do not have. I want the publisher to stop exposing name and group publicly while still publishing the same status, error and elapsed events.

Today ProcessStatusPublisher takes a name and processGroup in its constructor and stores them in get-only Name and ProcessGroup properties, which are also declared on IProcessStatusPublisher. PublishStatus, PublishError and PublishElapsed pass those properties into the matching event args, along with the status, error or elapsed value. ProcessChangedEventArgs passes the name to the GenericChangedEventArgs base as the property name and also keeps its own copies of Name and ProcessGroup. The group is never used to tell processes apart, so these public members are dead weight.

I will drop the two properties from the interface and the class and keep the values in private readonly fields, _Name and _ProcessGroup, which the publish methods read instead. I am leaving the constructor signature and the event args constructors as they are. They still accept processGroup even though the base class no longer stores it. That keeps every construction site compiling, so I do not have to touch every caller. Removing the parameter as well would be cleaner, but it would spread the change much further for no change in behaviour.

Any code that reads Name or ProcessGroup from a publisher or from the event args will break. That probably includes tests, mocks of IProcessStatusPublisher, and subscribers that used the args' Name instead of the base property name, so I still need to check each of them. A test should check that each publish method raises the right event with the value and the name as the property name, and that a null event aggregator still causes no exception.